The upload and download code in the EAS components is full of casts that convert values to the type they already have: uint, ushort, byte and int conversions on TOC offsets, portion sizes, byte copies and the progress percentage. They add noise and hide where a real conversion happens. They should go, and the behaviour should stay exactly the same.

In this file the size for the personality upload is computed as toc.startBinar1 minus TOC1_finish and then cast to uint. The address passed to UploadDataFromAddress, TOC1_start plus toc.startBinar5, is also cast to uint. PortionSize is cast to ushort before it goes into sizeToSend. The removal only compiles cleanly if each expression already has the target type or converts to it implicitly. So I need to check that the TOC fields, TOC1_start, TOC1_finish, size and PortionSize are declared as uint or ushort as appropriate. If one were int, dropping the cast would either fail to compile or change the signedness. Wrapping subtraction of uints is the same with or without the cast, so an underflow case behaves identically.

The sibling files get the same cleanup. That covers byte-to-byte copies in the hex-string builder and the checksum array, and an int-to-int cast around the percent sum. Where (uint)data.Length stays, nextIndex is probably already uint. No test should see any difference. Existing upload and download tests, including the last short chunk and the progress values, should pass unchanged.